StatusView, the status model in Data.Specialized, no longer builds cleanly now that the model base types it derives from (ModelView and ModelTable) live in Data.Specialized. Its partly-qualified references resolve ambiguously or to the wrong place: the base classes, the IStatusViewProviderEx interface and its members, and the ModelDocumentAttribute used to pick up a document's context. I want StatusView and its nested StatusTable to compile against the new layout and to behave exactly as before. Busy, Context, IsReadOnly, IsPO7Domain and the other status properties must keep their meaning, because callers depend on them.

StatusView is a partial class in Data.Specialized. It inherits Data.ModelView and implements Interfaces.IStatusViewProviderEx. Its nested StatusTable inherits Data.ModelTable. Every status property (Busy, Context, CurrentCulture, CurrentMULId, CurrentUser, DevZone, Firm, IsReadOnly, SessionId, SpellingUserDictionary, WindowUsage, plus the read-only IsEnabled, Idle and IsPO7Domain) names its interface member through the same relative Interfaces. prefix. When the main row is set up, the code walks the document type's custom attributes. It takes Context from the first ModelDocumentAttribute it finds, written as ComponentModel.ModelDocumentAttribute, and then stops.

The trouble is name resolution after the model types moved. The runtime layer now derives its ModelTable and ModelView from ObroFen.Data.Specialized, and constructors elsewhere now take Specialized.ModelDocument. So Data.ModelView and Data.ModelTable are probably no longer the types StatusView should extend, and they may not exist under that name at all. Inside the nested Data.Specialized namespace, VB resolves a leading identifier such as Interfaces or ComponentModel by looking outward from the innermost namespace. Any closer namespace or type with the same name captures the reference. Another file in Data already has to write Global.System.ComponentModel for EditorBrowsable and Interfaces.IServiceProvider for converters, which shows these short prefixes are no longer unambiguous here.

For the base classes I will use the bare names ModelView and ModelTable. StatusView sits in Data.Specialized, so those names bind to the Specialized versions first, which is the intended target. For the interface and the attribute, a bare name is not enough. The Imports of ObroFen.Interfaces is still there, but a partial prefix like Interfaces.IStatusViewProviderEx does not go through imports if a nearer Interfaces namespace exists. So I will anchor them with Global.ObroFen.Interfaces.IStatusViewProviderEx and Global.ObroFen.ComponentModel.ModelDocumentAttribute. That is verbose, but the binding no longer depends on which sibling namespaces happen to exist.

I also considered adding an import alias at the top of the file. That would shorten the lines, but it creates another name that can collide later. It also would not match the Global.-qualified style the related files now use, including the Global.ObroFen types now listed on IDataEnvironment. Renaming namespaces to remove the clash would be far more disruptive than qualifying one file's references.

The behaviour has to stay exactly the same. Every property still delegates to MainRow, so change notifications keep flowing through the single row. IsEnabled and Idle stay derived from IsReadOnly and Busy. IsPO7Domain keeps its logic on Context, where an empty context still counts as inside the domain. The attribute loop still uses the first matching attribute and exits, so documents with several ModelDocumentAttributes get the same context as before. Each Implements clause must still name the exact member, or the interface contract breaks through a compile error on the whole class. I will check that every one of them is updated, not just the first few. StatusTable's own members may also use Data.-qualified names that need the same treatment.

A test should build a document type decorated with ModelDocumentAttribute, create its StatusView, and check that Context comes from the attribute. It should also confirm that the StatusView can be used as an IStatusViewProviderEx, and that setting Busy and IsReadOnly through the interface flips Idle and IsEnabled. Finally, it should assert that the view is a Specialized ModelView, so that it works with the runtime layer's new base.